In SpaceRocksDetailsViewModel, the owner window is held in a private get-only auto-property that carries an underscore-prefixed, camelCase name. That is the convention for fields, not properties, so the member reads like a field and breaks the project's naming style. It likely also trips style analyzers. The property should follow normal property naming, and every place that reads it should be updated to match. The class should behave exactly as it does now.

The class declares `private Window _ownerWindow { get; }`. It is an auto-property, but its name follows the private-field style. The constructor assigns it from the `ownerWindow` parameter. The three navigation commands, InputCommand, DetailsCommand and OutputCommand, read it through `this._ownerWindow` when they build InputViewModel, DetailsViewModel and OutputViewModel for `Router.NavigateAndReset`. Nothing is broken at runtime. The issue is only the mismatch between the member kind and its name.

There are two ways to fix it. I could turn the property into a real readonly field and keep the underscore. Or I could keep it as a property and give it a PascalCase name, OwnerWindow. I'm keeping the property. The class already exposes OperableDevices and Router as properties set in the same constructor, so OwnerWindow fits that pattern. It also keeps the change to a pure rename, with no change to the member's kind. It stays private and get-only.

What has to change is the declaration, the constructor assignment, and the three command lambdas. Because the member is private, other files cannot reference it, so no callers outside the class need updating. There is one edge case to check. A private member can still be reached by reflection or by name-based binding, so I'll grep for the old name in strings and XAML, though that is probably unused. No new test is needed. The existing behavior to pin down is that each command navigates with a view model that receives the same owner window passed to the constructor.